The generated company-profile view controllers no longer build against the current MVC library. Several places set inline styles on table cells, rows and divs by indexing AddAttributes with plain string keys and assigning plain string values, and the attribute collection's indexer now expects wrapped value types on both sides. As a result, the business-card cell, the profile-info cell, the hidden URL row and the URL help wrapper fail to compile. The padding and the hidden-row styling must keep rendering exactly as before, so the profile page keeps its layout once it builds again.

Right now the generated initializers for the business-card cell and the profile-info cell each set one style entry, "padding-bottom:10px", by indexing AddAttributes with the literal "style" and assigning a raw string. Elsewhere the same pattern sets "display:none" on _trCompanyProfileURLRow and "padding-top:10px;" on the URL help wrapper div. The attribute collection's key and value types have changed to the library's value wrappers, so raw strings are probably no longer accepted by either side of the indexer, and these assignments fail.

The smallest fix that keeps the generated code's shape is to wrap both the key and the value with the existing ToValue() extension, as in "style".ToValue() and "padding-bottom:10px".ToValue(). I could instead try adding an implicit conversion from string on the wrapper type, but that would touch shared library types and hide the type change at every call site. The explicit call makes it clear that a wrapper is being built. It also matches what the neighboring generated code already does with DelegateValueWrapper for IsVisible. The literal style strings stay character-for-character the same, including the trailing semicolon in the padding-top value.

Other generated controllers use the same AddAttributes pattern, and the sibling file needs the same edits. I also need to update the ShouldDisplayRUES cast there to the ValueNodeBase<bool?> type so IsVisible still reads a non-null node. I should check whether the attribute dictionary compares wrapped keys by their string content; if it compares by reference, two separately created "style" keys could end up as duplicate entries. A test should render these cells and rows and assert that each emits exactly one style attribute with the expected text, and that the URL row still renders with display:none.